When I select another account that has no password on the account screen (frmStep7), the screen wrongly offers the change-password and remove-password options. It should offer only "create password" for such an account, and then show "암호 사용" once a password has been set. Users currently cannot reliably create a password for another account there.

Right now frmStep7 sets lblStep7Pass.Text to "암호 사용" or "", then derives lblStep700's visibility from that text. It then sets lblStep701 and lblStep702 to Not lblStep700.Visible. The catch is that reading a WinForms control's Visible also depends on its parent being shown. When this runs before the form is on screen, lblStep700.Visible reads back False even right after being assigned True. So for a passwordless account, 701 and 702 end up visible too. I'll set all three labels explicitly in each branch of the Pass check and never read Visible back. Comparing against the label text would also work, but explicit assignments are clearer and keep the two states symmetric.

For the test, I'll rework ChangesAnotherAccountsPasswordAndDeletesIt into a create-then-change-then-delete flow. It starts from the default WriteUserInfo(), which probably gives Guest no password. It selects Guest and asserts lblStep701 is hidden. It clicks lblStep700 and enters "g" twice in frmStep9. Then it checks that lblStep7Pass reads "암호 사용" before going on to the existing change and delete steps.